Code in this data layer, including the automatic-action record, is full of casts that the compiler does not need. Examples are `(object)` around every `string.Format` and `AddWithValue` argument, `(IniFile) null`, `(SqlTransaction)null`, and casts of values to the type they already have. They make long query-building lines harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone across the affected files, with no change in behaviour. Every query, parameter value, error message and settings round-trip must come out exactly as it does today.

In the automatic-action record, the methods that build name/value lists pass `AutomaticID`, `num.ToString()` and `ActionObjectName` through `string.Format` with an explicit `(object)` cast each time. The results feed `GetDataTable` or `ExecuteScalar`. The method that stores the last differential-export time does the same with `AddWithValue` for `DiffExportLastRunDateTime` and `this.Id`, and its catch block does it again for `ex.Message`. The settings load and save methods end by assigning `(IniFile) null` to a local they have just closed. None of these casts picks a different overload. They are noise on lines that are already long and full of resource lookups.

The reason they are safe to drop is overload resolution. `string.Format(string, object)` and `string.Format(string, object, object)` take `object` parameters, so a value type like a Guid or an int is boxed implicitly, and a string converts by an implicit reference conversion. `AddWithValue(string, object)` does the same for the DateTime and the Id. Assigning `null` to an `IniFile` local needs no target type at all. The one case I would watch is an argument that is itself an `object[]`. Without the cast it would bind as the params array instead of a single element. I should confirm that `AutomaticID` is not an array, which seems very unlikely. While I am there I also drop the `this.` qualifier on `Id`, because it is the only member in that call that carries one.

The same kind of cleanup runs through the related classes. `(SqlTransaction)null` becomes plain `null` in calls to `GetDataTable`, `ExecuteScalar`, `ExecuteQuery` and `SelectToDataTable`. `(Form)null` goes from `TryLogin`, and `(Control) null` goes from `Open`. `(double)` goes from `AddDays`, because an int widens implicitly. In the object list, the `(BaseDetailForm)` and `(ObjectListForm)` upcasts go from the `ShowObjectForm` call. The property getters and setters in the agenda configuration no longer cast fields to the type they are already declared with.

The real risk is a bare `null`. A typed null literal sometimes exists to break an ambiguity between overloads, and removing it turns a working call into a compile error. Or, worse, if one overload is more specific, the call silently binds to a different one. So before I accept each change I need to check the overloads of the database-settings methods for the third parameter. I need to check whether `TryLogin` has a sibling overload taking some other reference type after the `ref` string. I need to check `Open` on the list form and `ShowObjectForm` for overloads that a `Control` or `AddressInfoTab` argument could match differently. If any call turns ambiguous I keep the cast there rather than force it.

I prefer removing the casts outright to wrapping the calls in helper methods or changing signatures. A helper would alter call shapes across many files for no functional gain. The goal here is smaller, clearer lines with identical binding. The commented blocks in the price-list and import-definition code describe behaviour that does not change, so they can stay as they are.

A test should pin down that nothing observable moves. Everything must still compile, and the formatted SQL for the export, import and plugin-export lists should be character-for-character the same for a known ID and type number. The parameters sent when saving the last export run should keep their values and inferred types. The error message on a failed update should be formatted as before. Loading and saving settings text should still round-trip the same values. Where overloads exist, a check that the intended one is still called would guard against a silent rebind.